When a hook that queues its action after each infliction is disabled and then enabled again, it stops firing. Its listener is removed on disable and never added back. Re-enabling the component should restore after-infliction triggering, the same as the first time it started.

Right now HookActionAfterInfliction adds Trigger to HookManager's afterInfliction event only in Start, and, per its summary, takes it off in OnDisable. Start runs once per component lifetime, so a disable/enable cycle leaves the hook permanently deaf. Moving registration into OnEnable alone won't work. On the first enable, Start hasn't run yet, and the manager instance may not be ready, which is probably why registration was in Start to begin with. So I'll keep the Start registration, set a started flag there, and override OnEnable to re-add the listener only once started is true. That way the first activation doesn't register twice. I also check BasicManager<HookManager>.IsInstanceValid before touching the instance, in case the manager is gone during scene teardown.

HookActionsAfterInfliction (HookMulti) has the same flaw, so it gets the same fix, without the IsInstanceValid check. A test should disable and re-enable the hook and check that Trigger fires exactly once per infliction. That pins down both that it fires again and that it isn't registered twice.